The changes panel's title shows the branch with its ahead/behind counts, but not who will author commits in this folder. Someone switching between repositories with different git identities has to look elsewhere to confirm the name before committing. The title should also show the configured git user name next to the branch. Separately, the git line text currently asks git for the user name every time it is read. It should show the same name without re-running git on every access.

Right now `GitLineText` calls `Worktrees.Git(folder, "config", "user.name")` inside its getter. So every read of that property starts a git process, and anything that reads it often pays for that each time. `TitleText` builds the first line from `branch` plus the optional ↑ahead and ↓behind markers, and the second line from the undo, no-changes or changed-count state. The user name appears nowhere in the title.

I want to read the name once per refresh and keep it, the same way `origin` is kept. I'll add a `user` field next to `origin` and set it in the refresh path. That goes right after `origin` is resolved from `get-url`, and before the tuple assignment and `Redraw()`. Then `GitLineText` reads the field, and `TitleText` appends " - " and the name to its first line. Reading in the refresh keeps both properties cheap and consistent with each other. Caching lazily inside the getter would need its own invalidation when the folder changes, and the refresh already handles that.

There are some edge cases. When no user.name is configured, the trimmed output is probably empty, so the title ends with a bare " - ". I accept that for now, though it may be worth a second look. When `folder` is null both properties short-circuit, so a stale `user` value never shows. Anything that parses `TitleText` or compares it exactly probably needs updating, for example tests or the UI binding that splits on the newline. The appended text stays on the first line, before the "\n", so the line count does not change. A test should check that after a refresh on a repo with a known user.name, `TitleText`'s first line ends with " - " and that name, and that `GitLineText` begins with the same name.